Two handlers in this settings code are wordier than they need to be. The backsides-sensitivity slider handler stores its value in a misspelled local (`sensivity`) only to assign it straight away, and the software-updater launch builds a `ProcessStartInfo` local that is used once. Tidy both up without changing behaviour.

In the slider handler, the slider's `DoubleValue` is truncated to an int, cast to `ScanSensitivity`, and put into a local named `sensivity`. That name is misspelled and the local is used only once. The next line copies it into `ConfigManager.blankPageRemovalScanSensitivity`. I can assign the cast directly and drop the local. The truncation stays where it is, so 1.7 still becomes sensitivity 1, as the comment says, and `UpdateSensitivityDescription` is still called afterwards. I could fix the spelling instead, but the variable adds nothing, so removing it is cleaner.

The updater path works the same way. When `CheckIsProgramInstalled` succeeds, it builds a `ProcessStartInfo` for "open" with "-b" and the bundle id, then passes it to `Process.Start`. Building it inline in the call keeps the same arguments and the same else branch. Neither edit changes behaviour, so no new tests are needed. Existing checks on the stored sensitivity and on the updater launch should still pass.